Returning an object to the pool twice currently pushes it onto the stack twice, so two later requests can get the same instance. Releasing an item that is already pooled should be a harmless no-op. The pool must never contain duplicates.

RemoveItem looks through activeItems and removes the item if it finds it. If the item is not there, it still goes ahead. It runs the cleanup hooks, moves the object, and pushes it onto the stack, either right away or through a coroutine. So a second release of the same item, or a release of an item that was never handed out, puts a duplicate on the stack. I plan to record whether the loop found the item and return early if it did not. That makes activeItems the single source of truth for "currently out of the pool".

There is a catch. The creation paths both call RemoveItem to put new items on the stack, one through the coroutine and one in Init with the immediate flag, and neither new item is in activeItems at that point. With the early return, those new items would be silently dropped. So each creation site has to add the item to activeItems just before calling RemoveItem. Doing that is simpler than adding a bypass flag. Tests should cover three things. Releasing the same item twice should leave only one copy on the stack. Pre-warmed items should still be available after Init. Non-immediate created items should still reach the stack.